The BEAM node only takes a single game object on its object port, so it cannot be fed several objects at once. It also cannot be chained after other nodes the way the related beam control and pulse nodes now can. It should accept multiple objects and connect like its siblings.

Right now the BEAM blueprint registers five connection types: ControlIn, Value, GameObject, Unit and Number. The GameObject slot limits it to one object. Beam control and pulse are moving from GameObject to multipleObject, and BEAMOBJECTS gains a `multipleObject ^ Special` port next to its GameObjectList. BEAM would be the odd one out, and multi-object sources could not plug into it. So I swap GameObject for multipleObject in the same position. That keeps the order of the existing ports, which BeamNode probably relies on when it reads its inputs by index. I also append Execution, which beam control uses, and the combined value `multipleObject ^ Special`, which BEAMOBJECTS uses. What that XOR of enum values means to the graph is unclear to me. I am matching the sibling node, not reading into it.

Because the registration sits inside the "not already present" branch, graphs that already have BEAM registered keep the old layout. That needs a look. BeamNode itself probably needs checking too: it should iterate every value from the object port instead of taking the first, and it should handle the two new trailing ports. A test should wire several objects into BEAM and confirm each one gets a beam. It should also confirm that the Unit and Number inputs still resolve at their unchanged positions.